The UI test helpers struggle with the top screen. Looking up a control by name under a page misses buttons and labels that live inside nested views such as the file view, since each view keeps its own names. Pressing a button also fires even while a popup has left the page disabled. Tests need to reach named controls inside nested views and press buttons only once they can be pressed.

Right now `Find` just forwards to `root.FindByName<T>(name)`, and `Press` does the same lookup and calls `SendClicked` on the UI thread at once. `FindByName` only searches the name scope that root belongs to. A XAML view placed inside a page has its own scope, so a name declared in that view is not visible from the page. Sending the click straight away is also wrong while a popup is showing. The page is disabled then, so a real user could not press anything, yet the test drives the handler regardless and races the dialog.

So `Find` will walk the logical tree with a stack. For each element it asks `NameScope.GetNameScope(element)` for the name and returns the first match that is a `T`, pushing `LogicalChildren` as it goes. If nothing matches, it still falls back to `root.FindByName<T>`, which keeps the old behaviour at the end. `Press` will look up the button with `Run` on the UI thread, wait through `Until` for `IsEnabled`, and then send the click. Matches of the wrong type are skipped and the search goes on. Tests should check that a named button inside a nested view such as the file view can be found and pressed, and that a press sent while a dialog is open waits until the page is enabled again.